When the database integrity check reports a problem, the startup check still returns the connection's last result code, which is probably OK, so the damaged database is kept. Corruption found this way, for example an altered table schema, should cause the database to be rebuilt on restart.

Right now the check opens a connection and runs an integrity check. If the result is not acceptable, it logs "Database integrity check failed" with the result and `connection.ResultCode()`. It then falls through to `return connection.ResultCode()`. A pragma query that completes normally and reports problems probably leaves the result code at OK. That means the caller treats a corrupt database as healthy. Exceptions are handled separately, and a `SQLiteException` returns its own `ResultCode`, and that path stays as it is.

I'll keep a nullable `SQLiteErrorCode` status. I set it to `Corrupt` where the failure is logged, and at the end I return `status ?? connection.ResultCode()`. This is less intrusive than returning early inside the try. It also keeps the cleanup that disposes the connection and clears the pools intact. The test should tamper with the schema through `writable_schema` so that `Seen` becomes NOT NULL on `Devices`. It should then assert that a restart remakes the database.